The main window no longer compiles. Its fullscreen video launch passes named arguments that the fullscreen video window does not accept, and the file still imports external BelsaLia namespaces and type aliases that are no longer available or used. I want the project to build again, with fullscreen playback behaving exactly as before: same monitors, start position, pause state and drawing snapshot.

Today the fullscreen launch builds a FullscreenVideoWindow using named arguments: displayFrameBounds, useAllMonitors, initialVideoWidth, initialVideoHeight and metadataLayoutBase64. The constructor's parameters are probably controlsBounds, startAllMonitors, initialVideoPixelWidth, initialVideoPixelHeight and recordingLayoutMetadataJson, which would explain the compile errors, but I need to confirm that against the constructor. I will rename the arguments at this call site rather than rename the constructor's parameters, since other callers may already use those names. I will keep named arguments instead of switching to positional ones so the two sets of bounds cannot get swapped silently. One thing to check: the local metadataLayoutBase64 will now feed a parameter whose name says JSON. I need to confirm the string is in the form the window expects, not just that the code compiles.

The header also imports BelsaLia.Licensing.Services and BelsaLia.Updates, plus the ModelAnalyticsReportRow and ModelWorkbenchScenarioResult aliases. These look unused here. The sibling MainWindow partials drop their BelsaLia imports in the same sweep, and I still need to confirm nothing in this file relies on them. A check should confirm that the build succeeds and that fullscreen spans all monitors when asked while the controls stay on the current monitor. It should also confirm that playback starts at the given position and pause state, and that the drawing snapshot is restored only when the path matches case-insensitively.